The unit-system test already checks that members and loads come out in metres and kilonewtons for metric models and in feet and kips for imperial ones. Nothing checks plates or materials. A slab's thickness or a material's density, elastic modulus, yield strength or Poisson's ratio could be written in the wrong units, or in Revit's internal units, and no test would fail. We need coverage showing that a steel slab exports its material in MPa and kg/m³ for metric models and in ksi and lb/ft³ for imperial ones, with thickness scaled to match.

The scaling test loops over `UnitSystem.Metric` and `UnitSystem.Imperial`. It builds a beam with a point load and a line load, exports the model and checks a few magnitudes against hand-computed metric and imperial values. The plates section and the materials section of the export are never touched. Those sections carry the values most exposed to conversion slips: stresses in Revit's internal pressure units, and density in Revit's mass-per-cubic-foot. I would rather pin them inside this same test than write a new one. That way one document per unit system proves the whole scaling story, and the test name should say MPa and ksi as well.

To reach the plate and material code, the document needs a physical slab with a known structural asset and an analytical panel linked to it. The exporter probably resolves the material through the physical element. So I create a "Steel S355" material and give it a `StructuralAsset` of class Metal: density 7850 kg/m³ (written as 7850·0.3048³ in internal units), E of 200000 N/mm², yield of 355 N/mm² and Poisson 0.3. I set it on layer 0 of the default floor type. Then I place a 10×10 ft floor on the first level and associate an `AnalyticalPanel` built on the same outline through `AnalyticalToPhysicalAssociationManager`. Building the panel alone would skip the real path from physical material and thickness, so it would test less.

The expected values are straightforward conversions. Density is 7850 or about 490.06 lb/ft³. E is 200000 MPa or about 29007.55 ksi. Yield is 355 MPa or about 51.488 ksi. Poisson's ratio is unitless, so it must be exactly 0.3 in both systems, and I check it to 9 places to catch any accidental scaling. The class should map from Metal to "steel". Thickness comes from the default floor type, which is probably 300 mm, so the expected values are 300 and about 11.811 in. That tells me plate thickness is expected in millimetres or inches, not metres or feet.

Some details could make the test brittle. I look up the material through `plates["1"]["material_id"]` rather than a hardcoded material key, because the id numbering of materials may depend on other elements. The tolerances follow how far each imperial value is rounded: 2 places for density, modulus and thickness, and 3 for yield. The floor must exist before export and its association must be in place. Otherwise the plate might export without a material, or not export at all.

Nothing in the exporter needs to change for this, as far as I intend. If any assertion fails, that failure is the finding, and the conversion code would need a follow-up look.